The example walkthrough exercises the menu-created RealSpace3D audio source and the virtual room, but it never touches the spatial-parameters variant of the audio source. Nobody reading or running the example can see how that component is created from the GameObject/RealSpace3D menu, what its inspector looks like, or whether it becomes ready and plays alongside the other source. The example should cover it, including pausing and resuming playback, so the component is shown working next to the main source.

The example builds its scene through the Menu helper. It creates a RealSpace3D_AudioSource at (0, 0, -6) with a "Tone" clip, then a Virtual Room 12 m ahead. After UnityHost.Step(10) it finds the RS3D source with FindObjectOfType, reports on it and walks it into the room. The spatial-parameters component, RealSpace3D_AudioSource_SpatialParameters, never appears. I want a second source in the same scene so its setup and runtime behaviour are visible next to the main one.

I create it with Menu("AudioSource_SpatialParameters"), using the same pattern as the other objects. I draw its inspector through EditorHost.InspectorGUI on an editor made by Editor.CreateEditor. I place it 4 m to the left so it does not overlap the main source, and I give its AudioSource a looping "Hum" clip built with the existing Tone helper. I set the clip on the plain AudioSource component. That probably means this variant reads a standard AudioSource, unlike the rsAudioClips list on the main source, and it is worth checking when I run it. After the 10 frames I find the component with FindObjectOfType and print isRS3DReady, rs3d_IsPlaying and the clip name. Then I call Pause, print the playing state again, and call UnPause so the later walk into the room is not affected.

Nothing else has to change. The output should show the source ready and playing with clip "Hum", and not playing right after Pause. A null clip or a missing component would throw, so I still need to confirm that the menu item attaches an AudioSource.